In the summary report's period-wise print, each period's challans should appear with their challan number, date and amount, the same way the screen shows them. Today the printed challan columns are off by one, so the printout doesn't match the screen. It should match, and a regression test should cover it.

In the form that builds the period-wise summary, the tax-detail loop is unlike the other five. It adds one to nloop before storing the count. The trailing count after the loop is stored as plain nloop. The existing comment says that this leaves the stored count for the closed run one more than its column count. The print reads the challan columns from column 1, which is one column before this count starts. So the last run's stored count is short by one compared with the closed runs, and the printed amounts probably come out shifted or truncated. I'll make the last run store nloop + 1 so it matches the closed runs. I'll also rewrite the comment to explain the offset rather than call it an oddity. I'm not rebasing the closed-run increment, because the print relies on it.

For the test, I'll set up two returns, open the summary with the period-wise option, and run CmdReport_Click. Then I'll take the last shown document and check table 108. Row 2, columns 3 to 5, should read C0, 20-10-2012, 2000. Row 3, columns 6 to 8, should read C1, 20-10-2012, 2550. That fixes both the column positions and the amounts.